The product data class stores reinforcement types for doors, windows and lintels, but it has nowhere to keep the limits used when a product's walls are split: minimum and maximum wall length and height, maximum weight, and the gaps at height and at width. These limits need to be stored and serialized with the rest of the product's settings.

Today the class carries the door, window-opening and lintel reinforcement type lists as DataMember properties, plus helpers such as getDoorReinfType that choose a type by wall width. Nothing there records how large a wall element may be or what gaps belong between split pieces. Code that splits walls therefore has no per-product place to read them from. The simplest fit is to add plain double properties marked [DataMember] beside the existing lists, so they round-trip through the same data contract. A separate settings object is possible, but it would add structure without any clear benefit. A comment needs to record the units: lengths in internal units, weight in kg.

Older serialized data will not contain these members, so they deserialize to 0. Callers probably need to treat 0 as meaning "no limit" or fall back to a default. The code that fills these values from the configuration, and the splitting code that uses them, still need a look. A test should confirm that each value survives a serialize and deserialize round trip, and that data without these members loads with zeros.